The register-access code reaches the GT PHY driver through a mix of styles. Some files import the namespace and alias the driver class as GtPhyDriver. Others only have the alias. Call sites therefore say GtPhyDriver.RegisterRead/RegisterWrite/DMARead while the class is really Ins.GtPhy.GT. This makes grepping for driver calls unreliable, and the alias adds a second name for one type. I want every file that talks to the driver, including the AD5560 sub-register command path, to refer to the driver class by its real name under a plain namespace import, with behaviour unchanged.

In this file the driver is reached through a using-alias, GtPhyDriver, that points at Ins.GtPhy.GT. The file already imports Ins.GtPhy, so the alias is redundant: GT resolves directly. The calls go through GtPhyDriver: the RegisterWrite that sends the AD5560 read command to the command address, the RegisterRead from result address 0x34 once the FIFO is ready, the retry loop that rewrites and waits up to four more times with a wait of 1, the final read, and the plain command write near the end. The cost is only readability and searchability. Code that talks to GT appears under two names, and the other register-access files use the same alias pattern.

The fix is to drop the alias line and write GT at each call site. In files that had only the alias and no namespace import, the alias is replaced by using Ins.GtPhy. I considered keeping the alias and making every file use it. That would keep an extra name for a type that already has one, and the namespace import is already present here. I also need to check that no other imported namespace in this file (Ins.Resources, RegisterAddressing, TargetDefinitions and the rest) exposes a type called GT. Otherwise the bare name becomes ambiguous, and the compiler will tell me. Comments that mention GtPhyDriver by name, such as the parallel-arrays comment in the single-register accessor, should say GT too so they stay accurate.

Nothing about arguments changes. Handles, handle counts, address arrays, word counts, the ref data lists and the & 0xFFFF masking all stay exactly as they are. The retry count and wait values are untouched. The sibling files need the same edit, and any remaining GtPhyDriver references elsewhere in the project probably need a search before the alias can be said to be gone.

Because this is a pure rename, a test only needs to show that the behaviour is identical. A read through the AD5560 path should still return the low 16 bits of the result word. A write should still send the same command word to the same address. The build succeeding with no GtPhyDriver left is the main check.